When the promotion picker decides which promotions are running, it uses the database server's date, not the till's. If the two clocks or time zones differ, promotions show up a day early or late. The till's own date should decide.

The promotion picker loads promotions for `cls_globalvariables.BranchId` with `CURDATE() BETWEEN DATE(datefrom) AND DATE(dateto)`. That means the server clock decides which promotions count as current. The rest of the till works from the local clock, so a server in another time zone, or one that has drifted, can offer a different set of promotions around midnight. The member rate lookup in `cls_member` has the same dependence through `NOW()`, so I am moving that one to a `DateTime.Now` parameter as well.

I will pass `DateTime.Today` as a parameter instead of `DateTime.Now`. That value is midnight, so it compares cleanly with `DATE(datefrom)` and `DATE(dateto)`, and a promotion still counts on its last day. With `DateTime.Now`, any time after midnight on the end date would fall past `DATE(dateto)` and drop the promotion early. A test should check, against the till's date, that a promotion ending today is offered and one starting tomorrow is not.